Upserts for test records and attendance records silently lose updates. When an instrument re-sends a test record it carries no database ID, so the record is found by instrument and record number (or by employee, record number and time for the re-upload path), yet the stored row is never updated. Attendance has the mirror problem: a record found by its ID is not updated once its sign time has changed. Updates should land on exactly the row the existence check found, and the tests should exercise these realistic cases rather than reusing rows already loaded from the database.

Each upsert builder emits an IF EXISTS check followed by UpdateSqlForValue, but the two halves use different keys. For tblTestData, InsertUpdateSqlForValue checks on TestMac and TestRecNumber, and InsertUpdateSqlForValue_cz checks on EmployeeSn, TestRecNumber and TestDatetime, while UpdateSqlForValue always filters on ID. A re-uploaded record built by the instrument has no real ID, so the check succeeds, the update touches nothing and the insert branch is skipped. For tblAttendance it is reversed: both the single and list overloads check on ID, but the update filters on EmployeeGuid and SignDatetime, so changing SignDatetime on an existing record makes the update miss.

I want the update to reuse whatever predicate the existence check used. Giving UpdateSqlForValue an optional strWhere parameter that falls back to its current clause when null keeps any other callers unchanged, and each upsert builds its predicate once and passes it to both the check and the update, so they cannot drift apart again. Changing the default key inside UpdateSqlForValue instead would break whichever path relies on the current one. The built strings keep the existing quote doubling and the "yyyy-MM-dd HH:mm:ss.fff" datetime format, so the lookup matches as it does now. The list overload for tblTestData still needs a look to see whether it has the same mismatch.

The current tests hide the bug because they update objects read back from the database, which carry a valid ID. The test-data test should instead update freshly built NewTest objects for both upsert paths, then reload before setting Reported. The attendance test should change SignDatetime before each upsert, assert SignTypeSn is saved by ID, push a memo through the list overload, and confirm the final rows still number two with "补签" on the first.